The yes/no popup wiring stores each button's click stream in a local `IObservable<Unit>` variable that is used once and then never again. That adds clutter without adding meaning. The handlers should read as one direct chain from each button, with behaviour unchanged.

Right now the popup finds `YesButton` and `NoButton` among the instance's descendants and gets each `Button`. It then assigns `OnClickAsObservable()` to `yesObservable` or `noObservable`, and on the next lines applies `ThrottleFirst` with `Consts.s_clickInterval` and subscribes. Each local is used exactly once, so it names nothing the button variable doesn't already say, and the explicit `IObservable<Unit>` type is noise. I'll chain straight off `yesButton.OnClickAsObservable()` and `noButton.OnClickAsObservable()`. I'll keep the `yesButton`/`noButton` locals because the lookup expression is long and the name helps.

Inlining a single-use expression changes no order of evaluation, because the click stream is created at the same point either way. Throttling and the subscribe bodies stay as they are. I'm tidying a similar single-use `maxDamage` local in `FetchMaxDamage` in another file in the same pass. For checking, an existing test or a manual check should still show that rapid double clicks on either button fire the handler only once per interval.